Callers of SoundCtrl's voice parameter loading, sound list loading and voice playback must pass a callback or a loop flag every time, even when they want no callback or no looping. These calls should work without those arguments so callers can stay short and consistent.

Right now SoundVoiceParamLoad and SoundDataLoadList each require an in_callback, and PlayVoice requires in_loop. The comment on SoundDataLoadList already says a null callback is allowed, and that an already loaded tag runs the callback at once. So callers that don't care about completion end up writing null just to satisfy the signature. Most voice playback is probably one-shot, which makes in_loop noise as well. I'll give in_callback a default of null and in_loop a default of false. That keeps every existing call site compiling and behaving the same. It fits the same trailing-optional style being used for the Deploy callbacks elsewhere in the project.

Adding overloads would also work, but it would double the surface for no gain. SoundVoiceParamLoad forwards the callback to voice_data_.load, so I still need to check that load tolerates a null callback. A test should pin down two things. First, calling each method without the optional argument matches passing null or false. Second, a null callback doesn't throw when loading completes or when the tag is already loaded.